The test that writes a small executable uses, as that program's entry point, a public static method sitting directly on ExportTests among the facts and helpers. Its name says what it does but not that it is a program's Main, so it reads like one more test helper and its role is easy to miss. I want the entry point set apart from the tests and named plainly as a program's Main. The generated program must still create 30 objects of a class exported in the session and never dispose them, and the test must keep working.

Right now LeaveObjectsUndisposed is a public static method on ExportTests. It creates an ExportTests instance, builds a workspace and a class called "Left", finishes the assembly, and calls t.apl.New thirty times without disposing anything. The test that follows defines a dynamic assembly whose Program.Main emits a call to this method, found with typeof(ExportTests).GetMethod(nameof(LeaveObjectsUndisposed)). The method does nothing wrong. The trouble is where it lives and what it is called: nothing tells a reader it is an entry point rather than a helper.

I'll move it into a public static class nested inside ExportTests and rename it Main, keeping the summary comment. A nested class fits better than a separate top-level class. The body uses NewWorkspace, NewClass, Finish, apl, Slots and Function, and a nested type can reach the enclosing class's members whatever their access, so it can keep calling them as it does now. It also sits inside the unsafe class, so the pointer code needs no extra unsafe marker. The body stays exactly the same, so the generated program behaves as before.

Only one other place has to change: the emitting test must resolve typeof(Undisposed).GetMethod(nameof(Undisposed.Main)). The nested class has only the one Main, so looking it up by name is unambiguous. The new type is a public nested type of a public class, so the emitted Program should still be able to call it across assemblies. No separate test is needed for this. The existing fact, which saves and runs the executable, already checks that the entry point resolves and that the program does its work.